Some names in the Bluetooth view model mislead anyone reading it. The device-details values are called a device id and a name, but they hold an account id and a session id. A local in the PIN formatter is named like the class's PIN field. The PIN digit conversion has a redundant cast. The code should read truthfully, with the Bluetooth and PIN behaviour left exactly as it is.

In the constructor I unpack the tuple from App.Instance.Api.GetDeviceDetails() into devId, name and serial and pass them to BtEventLog. Item1 and Item2 are really an account id and a session id, so I'm renaming them accountId and sessionId. The values and their order into BtEventLog stay the same. I still need to check that BtEventLog's own parameter names agree. In GetPin the accumulator is called _pin, which reads like the _pin byte array field the class assigns elsewhere. I'm renaming it pinText so nobody mistakes the local for the field. Sibling files are getting similar renames and an enum for photo types, but this file needs nothing beyond its own names.

The PIN conversion does (byte)((byte)c - 0x30). The inner cast truncates the char to a byte, then the subtraction happens as an int anyway. I'm writing it as (byte)(c - 0x30). In an unchecked context, which is the default, the low byte of the result is identical, because truncating before or after the subtraction gives the same value mod 256. Only a checked context would behave differently, and that is probably worth a quick look. A test should pin "1234" to {1,2,3,4}, as the comment says. It should also check that GetPin on that array gives "1234" back, and that BtEventLog receives the same three values in the same order as before.